HotKeysSettings objects that compare equal can return different hash codes when their hotkey dictionaries were filled in a different order. This happens for the per-transmitter map and for the per-display-output USB focus map. The hash code should depend only on the contents, not on insertion order. Otherwise hash-based collections and change detection treat identical settings as different.

Today GetHashCode walks TransmitterInvokesByUuid and UsbFocusHotkeyPerDisplayOutput and folds each value into the running hash with a rotate-and-add step. Because the rotation is applied per entry, each value's contribution depends on its position in the enumeration. Dictionary enumeration order follows insertion order in practice, so equal maps built in a different sequence hash differently. The comment above the first loop already admits this. Equals goes through CompareDictionaries, which probably ignores order, so the equality/hash contract is broken.

The fix is to sum the value hashes into a local accumulator for each dictionary. Addition is commutative and wraps in unchecked int arithmetic. I then mix the total into the running hash with one rotate step, the same way the other fields are mixed. I keep hashing values only, so the code stays in line with CompareDictionaries. Null values still count as 0. The null check on TransmitterInvokesByUuid stays, and a null UsbFocusHotkeyPerDisplayOutput still throws as before. The comments need updating to describe the order-independence. A test should build two instances with both maps filled in opposite orders and assert that they are equal and have the same hash code.